The exhibitor floor plan is hard to use and hard to test. Today the only tested way to open a hall is the hall picker. The only way to check the plan is to reach into a private field of the fragment and inspect the 3D scene directly. What I want is this: tapping a hall on the compound view opens that hall on its own. The picker then shows that hall, and the exhibitor lists narrow to what is in it. A found exhibitor's booth is marked. Tapping a shared booth lists its exhibitors, and tapping a booth with one exhibitor opens that exhibitor's detail. Halls and booths should be visible and tappable in the app's textual screen dump, like other controls, so tests stop depending on engine internals.

The current floor-plan test opens the plan and finds the `FloorPlanFragment` among the descendants of the frame's detail. It pulls the private `urhoFloorPlan` field out by reflection and polls for up to 20 seconds until it is set. It then forces the graphics size to 360 by 400 and asserts on `Enabled` flags of scene children named "Compound" and "Hall 3". To open a hall it sets the `Picker`'s `SelectedItem` to "3". To tap a booth it projects the booth's bounding-box centre through the viewport and sends raw touch events. Highlighting is checked by comparing the red channel of the booth's diffuse colour against `FrontApp.PrimaryColor`. Most of these steps are tied to how the Urho scene is built. The test also never exercises tapping a hall, which is the gesture a visitor actually uses on the compound.

I want two things here. The first is behaviour. A tapped hall shows alone, and the surrounding lists keep only what is in that hall. That is why I expect an exhibitor from another hall, "Acme Microsystems", to disappear once hall 3 is open. A booth with a single exhibitor should go straight to the detail page instead of to a list of one. The second is observability. The plan should describe itself in the same printed screen the other tests read. Then a hall shows up as something like "Hall:3 " and a booth as "Booth:b3-300 \"3-300\"", with a "(highlighted)" suffix when the search hits it. The test can then drive it with the hosted-app helper's `Tap`, `Type` and `Print`, exactly as it drives buttons and entries.

I could keep the reflection approach and only add a hall-tap step through screen-point projection. But that keeps the brittle field name, the forced viewport size and the colour comparison. It also means every future plan test repeats that plumbing. Exposing halls and booths as tappable, printable elements puts the knowledge in one place, in the plan itself. That is probably more work in the plan's rendering code. It also needs a hook in whatever produces the screen dump and dispatches taps, which I still need to look at. In exchange, the test reads like a user's script.

Edge cases matter. The plan appears a few seconds after the page, so the test still has to wait. It should wait on "Hall:3 " showing in the print, within the same 20-second bound, instead of on a private field. Once a hall is open, no "Hall:" entries should be printed at all, so the compound's hall shapes must not leak into the dump while they are hidden. The picker has to follow the tapped hall and print "picker: 3". Clearing the search entry must clear the highlight.

The production side has several parts. The hall tap must update the picker selection and filter the lists. Booth taps must branch on the number of exhibitors. The hall and booth elements need a textual form and a tap route. The "<" back button must return through the exhibitor list to the hall and then to the compound. After these changes the test file no longer needs `System.Reflection`, the `FloorPlan` namespace or the `FrontApp` alias, and the `Booth` helper goes away.

The test should check these steps in order. It starts from the start page's exhibitors-and-products button and taps hall 3. It then checks that the hall is shown alone, that the picker says 3, and that the other-hall exhibitor is gone. Searching "logic" should highlight b3-300. Tapping that shared booth should land on `ExhibitorList` showing "Delta Example Sensors". Finally it goes back twice, taps hall 2 and then booth b2-200. That should land on `ExhibitorDetail` showing "Beta Example Software".